The stage 1 spawner script is full of redundant casts: every numeric argument to Invoke, to the Vector3 constructor and to Quaternion.Euler is wrapped in a float cast, even plain literals like 0, 180 and 120. This makes the spawn timing and placement hard to read and review. Please rewrite these calls as ordinary, idiomatic C#, the same way across the sibling spawner scripts. Nothing about gameplay may change: spawn delays, the stage timer, ship positions and ship orientations must stay exactly as they are now.

Right now `SpawnerStage1` schedules its work through string-based `Invoke` calls, with every delay cast to float. That includes `Invoke("EndShipCreating", ((float)(120)))`, the recursive `Invoke("CreateShip3", ((float)(UnityEngine.Random.Range(3, 4))))` and the `((float)(1.5))` delay before `Load2Level`. The `Instantiate` calls build their positions as `new Vector3(..., ((float)(0)), ustop)` and their rotations as `Quaternion.Euler(((float)(0)), ((float)(180)), ((float)(0)))`. None of these casts except the one on `1.5` does anything the compiler would not already do, and they bury the numbers that actually matter, such as the 180° yaw and the spawn intervals.

The fix is to drop the casts and let C# do the implicit conversions. An int literal converts to float on its own, so `Invoke("EndShipCreating", 120)`, `new Vector3(0, 0, ustop + 5)` and `Quaternion.Euler(0, 180, 0)` compile to the same values. The one place where a conversion isn't implicit is `1.5`, which is a double. Removing that cast would not compile, so it becomes the literal `1.5f`. The value is the same.

The subtle part is `Random.Range`. In the current code the cast sits outside the call, so the int overload is chosen and its result is converted afterwards. I keep exactly that: the arguments stay ints, and the int result converts implicitly when passed to `Invoke`. A tempting alternative would be to write the bounds as floats, like `Random.Range(3f, 4f)`. That looks tidier, but it switches to the float overload, which returns values across the whole range and includes the maximum. Delays that are currently fixed would become random. The existing comment depends on this: with int arguments the maximum is excluded, so `Range(3, 4)` always gives 3, and `CreateShip2`'s `Range(2, 3)` always gives 2. The x position in `Instantiate` already uses the float overload with `lstop` and `rstop` and is left alone. So the rule is to remove the casts and not touch any overload choice.

The comments in this file describe timing and should stay accurate after the edit. They cover the 120-second stage timer, the 10-second grace period in `EndShipCreating` and the 1.5 s before the scene loads, which add up to about 131.5 s. Since the numbers don't change, the comments can stay as they are. `CreateShip4` and `CreateShip5` keep their `Range(10, 18)` and `Range(15, 25)` int calls and their zero rotation. The `dstop` computation and the `CancelInvoke` calls are not touched.

The sibling spawners, `SpawnerStage2`, `SpawnerStage4` and `SpawnerBoss`, have the same pattern and get the same cleanup so the scripts read alike. In `SpawnerStage2`, `ship5createFreq` is passed straight to `Invoke`, and the `InvokeRepeating` calls there and in `SpawnerBoss` become `InvokeRepeating(..., 0, 1)`. `SpawnerBoss` also has a cast around `GetComponent(typeof(Transform))`, which can become the generic `GetComponent<Transform>()` with the same result. The remaining spawner files probably have the same casts and still need a look.

Since the goal is zero behaviour change, a test should pin down what the casts used to guarantee. The stage timer still fires `EndShipCreating` at 120 s and `EndShipCreating2` 10 s later. `Load2Level` is still invoked 1.5 s after that. The type 3 interval is always exactly 3 s and the type 2 interval exactly 2 s, not a fractional value. Spawned ships still have y = 0 and a yaw of 180 for types 2 and 3, and an identity rotation for types 4 and 5. A clean compile of every spawner script is the first check, because a missing `f` suffix would fail there.